The timeline manager stores the level's background audio in a field named `backgroundTrace`. That looks like a typo for "track" and makes the audio-scheduling code harder to read. Other odd names in the codebase are being cleaned up at the same time. The field should have a clear, correct name. Playback behaviour must not change.

In `TimeLineManager`, the background audio passed into the setup method is kept in the private field `backgroundTrace`, declared next to `introAudio`. Later, when playback is scheduled, its `Clip()` goes to `PlayBackgroundAudioDelegate` with a delay of `Delay_y + T_zero + safety_delay`. "Trace" is almost certainly a slip for "track". It suggests a debug or log trace rather than an audio track, which is confusing in the code that syncs the background with the first chord.

The fix is a plain rename to `backgroundTrack`. I'll update the declaration, the assignment from the `background` parameter, and the use in the scheduling call. The field is private to the class, so nothing outside it should break, though a quick project-wide search for the old name is still worth doing. It fits the broader naming cleanup, such as `loadLevelWithName` becoming `loadLevelAtIndex` in `Global`, whose callers need updating separately. Behaviour is unchanged, so there is nothing new to test. A check that the background clip is scheduled with the same delay as before is enough to confirm nothing regressed.